The boss arena tests check that each fight can be won, but none of them checks that the player is actually held inside the arena once the fight has started. If an arena's walls or doors stopped closing, the kidney, spleen and heart tests would still pass, because the player never tries to leave. I want each of those three tests to also show that a player who walks toward a point outside the arena during the fight is stopped well short of it. The test should then go on unchanged from where it was.

Today the arena tests use `Enter` to set up a fight and walk the player in. The static `Walk` helper then steps the player toward a target until they are within 1.5 units or the loop of up to 900 steps runs out. Nothing in the kidney, spleen or heart tests ever walks the player away from the boss, so no test covers the arena's containment. A regression in the doors or walls would go unnoticed.

I'll add a small helper that records the player's position, calls `Walk` toward a point outside the arena, and asserts the player ended up more than 5 units from that point. It then puts the player back where they started, so the rest of the test (tentacle hits, heart phases, and so on) runs from the same spot as before. I reuse `Walk` rather than writing a new movement loop. Since `Walk` gives up after its step limit instead of failing, being blocked shows up simply as a position far from the target. Five units is comfortably larger than Walk's arrival tolerance, so a player who actually got out would fail the check.

Each call goes right after the fight is set up and the player is in place. For the spleen I call it after `IsInvincible` is set, so damage taken during the walk can't interfere. The outside points are (-5, -5, 0) for the kidney, (-40, -59, 0) for the spleen and (-25, -10, 0) for the heart. These are my guesses at spots beyond each arena's exit and still need checking against the level layout. If a point turns out to be unreachable for unrelated reasons, the assertion would pass without proving anything. Teleporting the player back may also leave some movement state behind, which I should watch for.